The Revit helper file no longer fits the reorganised data-access layer. It imports namespaces that are going away, including the old RevitBaseDal namespace; RevitBaseDal is now a base class for the DAL types, such as the new triangulation DAL. Names like Material, Plane, Line and Curve clash with framework types. Callers also have to spell out the geometry helpers as static calls and pass filterHoles even when they don't care about holes. I want the helper to build cleanly against the new layout and its geometry helpers to read naturally at call sites, without changing what they compute.

RevitHelper is a non-static class that holds nothing but static members: cached levels, a default 3D view, and many geometry and element helpers. GetFaceVertices, GetAllFaceVertices, GetElementCentreLight, GetBoundingBox, GetBoundingBoxFront and GetTransformedPoints all take a Face, an Element or a List<XYZ> as their first argument. Callers have to write them as RevitHelper.X(face, transform). GetElementGlazingFaces requires an explicit filterHoles flag. At the top of the file are usings for BridaNex.ExtensionMethods, the EntityWrappers and Solvers namespaces, and RevitBaseDal together with RevitBaseDal.DataAccessLayer.Revit.

The immediate cause is the restructuring around it. RevitBaseDal is now a class in ZallaRia.DataAccessLayer, which RevitTriangulateDal derives from, so the namespace imports either fail or point at the wrong thing. This file still needs the version handler that it used to reach through those imports. The simplest fix is a private static property that forwards to RevitBaseDal.RevitVersionHandler, fully qualifying the handler type through global:: so it doesn't collide with the property name. Existing call sites inside the file can then keep saying RevitVersionHandler unchanged. The other usings look unused now, so I'll drop them and let the compiler confirm that.

The file pulls in Autodesk.Revit.DB alongside the DrasaVan framework and materials namespaces. Those probably define their own Material and maybe geometry types. The neighbouring DAL files already solve this with alias usings, and I'll do the same here for Material, Plane, Line and Curve so that every unqualified use resolves to the Revit type. I could instead qualify each use in the body, but that touches far more lines and the aliases match the house style.

For the geometry helpers, the code itself points to extension methods. Their first parameter is already the object they operate on, and the new DAL code is written as if face.GetFaceVertices(t) or points.GetTransformedPoints(t) works. That requires RevitHelper to be a static class, which is harmless because nothing can usefully instantiate it. Still, I need to check the solution for any "new RevitHelper()" or for use of it as a type argument. Existing static-style calls keep compiling, so no caller is forced to change. Giving filterHoles a default of false lets the common call drop the argument. Callers that pass true behave as before.

There are edge cases to watch. Extension methods on List<XYZ> named GetBoundingBox and GetTransformedPoints could collide with similarly named extensions in BridaNex or the framework. If both namespaces are imported in one file, the call becomes ambiguous, so I need to check the using sets of the consuming files. GetBoundingBox on an empty list still returns an inverted box, and GetTransformedPoints still returns the same instance for a null or empty list or a null transform. Both behaviours stay as they are and are documented in the comments. GetBoundingBoxFront still needs at least two distinct vertices.

Tests should pin down behaviour, not syntax. The data-access tests already open the sample house through the UIApplication, create the DALs through DataLayerFactory and reset RevitHelper's cached entity values, so that static entry point must keep working. I'd add checks that the extension form and the static form of GetFaceVertices give identical points for a known face. GetTransformedPoints should return the same list reference for a null transform. GetElementGlazingFaces without filterHoles should match an explicit false for the sample windows.